The TMatrix component does not compile. Its methods read and write the matrix storage, the column and row counts, the data ID, the per-column precision, the event handlers and a disposed flag, but the class never declares any of them. The nested metaclass's static constructor assigns a default instance that does not exist. The error messages also build the component's name in a way that does not resolve. The matrix class needs to build and behave as its methods already assume, and its errors must still name the component, because vector and matrix code depend on it.

The body of TMatrix is written against a set of fields it never declares. GetVal checks Mat, FNCol and FNRow and indexes Mat[Nc - 1][Nr - 1], so Mat must be a jagged double array stored column-first. Other members use FDataID, FPrecis, FOnChange, FOnSortExchange, FOnCalcDist and Disposed_. None of these names resolve, so the class fails to build. The sibling classes are in the same state: TVector, TIntVector, TIntMatrix and TMat3D each need a "fields" block of the same kind, so I treat this as one consistent gap and not a one-off.

I'll declare the fields at the top of the class with types that match how they are used: Mat as double[][], FNCol and FNRow as int, FDataID as string, FPrecis as int[], and Disposed_ as bool. The events are typed TNotifyEvent, TSortExchgEvent and TOnCalcDistanceEvent. TSortExchgEvent now lives in the BelsaRel namespace. The other classes qualify it and TNotifyEvent explicitly, but here I write them unqualified, so I still need to check that the file's usings bring BelsaRel and Borland.Vcl into scope. I also need to check where TOnCalcDistanceEvent is declared. Mat, FNCol and FNRow are internal because GetVal is internal and other types in the unit probably reach into the storage directly. The rest stay private.

The nested TMatrixClass has a static constructor that sets DefaultInstance and then runs TMatrix's class constructor. I'll declare DefaultInstance as a public static field of type TMatrixClass. The vector and 3-D metaclasses get their own static fields under different names, so I don't try to make the names uniform across classes. Each class only has to match what its own static constructor assigns.

Every EQuameRaError message currently builds its text with String.Concat("Component \"", Name, ...). TMatrix derives from System.ComponentModel.Component, which has no Name member of its own, so that identifier does not bind. I could add a C# Name property, but the VCL-style interfaces this class implements probably expose the name through a get_Name() accessor. TVector is being switched to get_Name() in the same way, so I'll call that instead in every message: the heap-shortage catch blocks, including the four nested ones, the negative-argument check in GeometricMean and the non-positive check in HarmonicMean. I still need to confirm that get_Name() is actually declared on this partial class or reachable through its base. The message texts themselves stay the same.

Some edge cases must keep working. GetVal still returns 0.0 when Mat is null or either index falls outside 1..FNCol or 1..FNRow, because that logic does not change. In GeometricMean, a zero element sets Zero and skips the logarithm, while a negative element throws. HarmonicMean throws on any value less than or equal to 0.0. The overflow guards that throw OverflowException on a non-finite running sum stay in place. The allocation catch blocks still record the unwrapped exception in LastException before rethrowing as EQuameRaError.

A test should first confirm that the class builds and that a TMatrix can be created and sized. It should pin down that GetVal returns 0.0 for index 0, for an index above the count, and before any storage exists. GeometricMean over a range with a negative entry should raise EQuameRaError, and the message should contain the component's actual name. A range with a zero and no negatives should not throw. HarmonicMean should raise on a zero entry. Finally, TMatrixClass.DefaultInstance should be non-null once the metaclass is touched.